In the hard-buttons view's delete-sequence confirmation, neither choice closes the dialog: confirming starts the delete but the prompt stays up, and cancelling does nothing. Both confirm and cancel should dismiss it, as in the other button-mapping views, so users aren't left stuck.

Right now DeleteSequenceButton_Click only passes DeletedSequence to DeviceModeHardButtonsViewModel.HandleDeleteSequenceAction and leaves DeleteSequenceConfirmControl open. There is no code-behind handler for the cancel button at all, so cancelling probably has no effect. The sibling views (hard buttons, inline LCD customization) get the same treatment, so I'm doing this one the same way for consistency. In the delete handler I close the dialog first, then delegate the action, so the view model never runs while the prompt is still showing. For cancel I add a DeleteSequenceCancelButton_Click that only closes it. DeletedSequence is not cleared in either path; the next delete request overwrites it. I still need to check that the XAML wires the cancel button to the new handler.

A test should open the confirmation and cancel it, then check that the dialog is gone and the sequence is still on the mock platform. It should also confirm a delete and check that the dialog closes and the sequence is removed.